The content writer's methods for opening and closing an indirect object are called `aeim` and `aein`. These names say nothing, so every caller is hard to read. They should get descriptive names that match the other writer calls, such as `BeginDictionary`. The output and behaviour must not change.

In this file, two stream-writing paths open an object with `output.aeim(this)` before `BeginDictionary` and close it with `output.aein()` after writing the endstream/endobj text. One path writes plain, the other encrypts the stream. The calls pair up the way `BeginDictionary`/`EndDictionary` do, but the names give no hint of that. A reader has to work out from context that `aeim` marks the object's start for the writer and `aein` its end. I'll rename them to `BeginObject` and `EndObject` so they read as a pair beside the existing Begin/End calls. The rename belongs on the writer itself, not in a wrapper that keeps the old names alive, because a second name for the same call would add clutter without making the code clearer.

This is a pure rename. Arguments, call order and surrounding writes stay the same, including the buffer disposal after the first path. The rename touches every caller across the project: font descriptors, font files, encryption, metadata, images, colour tables and more. Other files need their call sites updated in the same step, or the build breaks. I'll search for any leftover `aeim`/`aein` references, including any reflection or string-based lookup. Nearby cryptic names like `aekz` and `aela` are out of scope here. A test should write a known object and check that the output bytes are unchanged.